In right-to-left mode, the editor's text and icon get the wrong spacing. The text is pushed in from the left edge by the icon-size amount, and the icon follows the text at only the text gap. The RTL layout should use the same spacings as the left-to-right case, mirrored.

In the right-to-left branch, textBounds.X is set to ee.Bounds.X plus gw, and iconBounds.X to textBounds.Right plus txg. Going by the names, gw is probably the icon/glyph width and txg the gap between icon and text. The LTR comment says the order there is icon, then text, right-aligned as a group. Mirroring that, RTL should be text first, indented from the left edge by the text gap, then the icon after it, offset by gw. The two offsets are simply swapped, which gives a wrong left indent and the wrong spacing between text and icon.

The fix is to swap them: the text starts at Bounds.X plus txg, and the icon starts at textBounds.Right plus gw. I'm keeping it to this swap rather than rewriting the branch to derive from the LTR math. Before relying on the names, I still need to confirm in the code what gw and txg really hold. The case where textBounds.Width is not positive is left as it is. A test should lay out an RTL edit value with known glyph and gap sizes and check that the text X equals Bounds.X plus txg and the icon X equals the text right edge plus gw.